A circular torus primitive reports a bounding box that does not cover its full outside radius across its centre. It should span from minus to plus that radius in the plane of the ring. Clash checks and exports depend on the box enclosing the whole shape.

In PrimitiveCircularTours, Set2Point takes a centre point, a second point, and three numbers; here they are 100, 20 and 90. BoundBox is then read as a float array. By the test's name, 100 is the outside radius. For a centre at the origin with the second point straight up the z axis, the x and y extents should be −100 to 100. The current box probably comes out smaller or off-centre, likely because the extent is worked out from the swept arc or the tube radius instead of the full outside radius. I still need to check how BoundBox builds it before I change it.

The test should check only the plane of the ring: box[0] and box[1] as the minimums and box[3] and box[4] as the maximums, all compared at once. I leave z unchecked because the tube's contribution there is a separate question. Alongside this, the ClashTaskVO translation range should keep the origin when a route starts at 0, and it gets its own test.